Across the axis configuration setters (IN5 stop, home switch, ORG/EZ logic, backlash, vibration, servo-on logic, limit logic, IN1/IN2/IN4 stops and others), the "unsupported setting" marker is written as a bare number, 0xFFFF in some files and 65535 in others. It is hard to see that these are the same sentinel, and easy to get one wrong when a property is added or edited. I want every setter to check against one shared named value. Behaviour must stay exactly as it is: the marker is stored locally but never sent to the controller, and designValue is left alone.

Each setter stores the incoming value in its backing field, such as m_IN5StopEnable, m_OrgLogic or m_BacklashEnable. When Handle is non-zero it then returns early if the field holds the "not supported" marker. Otherwise it calls Motion.mAcm_SetProperty with the property id and a 4-byte size, and on success it updates designValue. The marker test is the only thing I am touching. In this file it is written as 0xFFFF. In the sibling files it is written as 65535. The value is the same, but nothing in the code says so, and the nearby comments variously call it "the 0xFFFF marker", "65535" or "the NoSupport marker".

The problem is that the sentinel's meaning lives only in comments and a repeated magic number. Someone adding a property could easily type 0xFFFFFFFF, or leave the guard out, and nothing would connect the mistake to the other setters. One named value that every guard compares against makes the intent clear from the code alone. It also gives a single place to change if the sentinel ever has to move.

I will replace every literal comparison with UnknownValue. It has to be visible from all these classes: the axis property file here, the servo-on setter, the limit-logic file using ParamID ids, and the IN1/IN2/IN4 stop file using raw ids like 635 and 673. So it probably belongs on a common base class or in a shared static holder. I still need to check where the best place is, and whether something like it already exists that I should reuse. I could instead add a small helper that wraps the whole "skip if unsupported, else set property" step. I am not doing that, because the setters differ in how they call mAcm_SetProperty (PropertyID versus ParamID versus raw ints, field names, result handling), and folding them together would change far more than the marker. A named constant keeps each setter's control flow exactly as it is.

The constant's value must be exactly 65535 so no comparison changes meaning. The fields are uint. If UnknownValue is declared as uint, the comparison is direct. If it is declared as int, C# still compares correctly after widening, but a uint declaration matches the fields and avoids surprises. In some setters the size computation sits before the guard and in others after it. That order does not matter, and I will leave it as it is. I am also keeping the early return inside the Handle check, so assigning the marker with no handle still just stores the value.

The other places that probably produce or test this sentinel still need a look. The NoSupport enum member mentioned in the comments should equal the same value. Any getter or refresh code that writes 0xFFFF into these fields when the device reports the property as unsupported should use the constant too, or the two sides could drift apart. I will search the project for remaining 0xFFFF and 65535 literals used in this sense, and leave alone any that mean something else. The comments that quote the number can stay accurate, but they read better if they name the constant.

A test should check that the constant equals 0xFFFF. With a valid handle, it should check that assigning the marker to a property, via NoSupport where the property's type has it, does not reach mAcm_SetProperty and leaves designValue unchanged. It should also check that assigning an ordinary value still writes through and updates designValue on success. If the driver call cannot be faked, the constant check and a review of each guard are the minimum.